A load sheet cannot yet say which other loads are scheduled relative to it. Some loads start "after" another load, and those may in turn have loads starting after them. Moving or cancelling a load therefore affects every load down that chain, and callers need the full set. Callers also need the jumpers of a single jump on a load, each in their role and with the jump's group.

Today the load sheet exposes only the persons of all its jumps, or of all but one jump, from GetJumpers. Nothing answers which loads hang off this one through an AfterLoadsheet start. A single pass over the projection finding loads whose LoadsheetStart points at this LoadSheetID would miss the deeper links, because a load after a load after this one matters too. So I walk breadth-first. I queue our own ID, scan a snapshot of the LoadSheetProjection for loads whose start is AfterLoadsheet with that ID, record each one, and queue it in turn. I check the found list before adding, so that a cycle or a repeat reference does not loop forever or give duplicates. I take one ToArray snapshot so each pass does not enumerate the projection again and the result stays consistent. The load itself is never added to found as the seed, although with a cycle it could come back as another load's successor, which is worth a look.

For the per-jump jumpers, ScheduledJumps already pairs each jump with its GroupID. Filtering by JumpID and delegating to GetJumperEntries keeps the role logic in the jump. Tests should cover a multi-level chain, a branch where two loads follow one, a cycle, and a jump ID that is not on the load, which should give nothing.